In the RichMan activity, a dice roll that would carry the player past the last board point goes wrong. The saved position ends up beyond the final point, so reopening the activity places the little figure off the board. A roll near the end should stop on the last point, and the popup should reopen with the figure standing there.

After the dice animation, ActivityRichMan saves LastPoint_RichMan as lastLevel+stepNum with no upper bound, so an overshooting roll stores an index past the last child of levelPoints. The movement clamp is off by one as well. When stepNum + lastLevel reaches childCount, it sets stepNum to maxChildNum - lastLevel. If maxChildNum is the child count, as the comparison suggests, that lands one past the final point (index childCount - 1); that assumption probably still needs a look. I plan to clamp the saved value with Mathf.Min against childCount - 1 and make the movement clamp subtract one more, so the saved value and the animation agree.

The test should start the player on point 26 with every prize box (7, 15, 22, 26) already taken, so no prize popup gets in the way. It then rolls, runs the engine, and checks that the saved point is still 26. Next it closes the popup, reopens it, and asserts that SmallPerson sits at the position of LevelPoints child 26 with no errors logged.